On the work order detail page, several rough edges turn up in daily use. A work order can be completed with no service department chosen. Rejecting an order that already carries a reject reason from an earlier round skips the reason prompt entirely. Adding a visit segment after deleting one can repeat an existing visit number. When loading an order number finds no order, the refreshing popup is left open and the page hangs. Completion should require a department, every reject should ask for a fresh reason, visit numbers should stay unique, and a failed load should close the popup.

Four separate paths in this view model misbehave. In the completion handler, after showing PopupRefreshing and fetching the geolocation, the code checks only whether location is non-null, so it goes on to set CompleteTime and CurrentLocation even when SelectedServiceDepartment is null. I'll check the department first and show PopupAlert with AppResources.SubmitFailed and AppResources.FillAll, reusing the messages the page probably already uses for missing fields, then keep the location branch as the else-if. The refreshing popup then still has to close on that path. I need to check that the existing tail of the method closes it, since I'm not adding a close there.

In the reject handler, the loop prompts only while RejectReason is empty. A reason loaded with the order, or left over from an earlier reject, skips the prompt. Clearing RejectReason to string.Empty just before the loop makes the prompt always run. The loop still repeats until the user enters something non-empty, so nothing else in the flow changes.

For new segments, SegNo is set to Count + 1. After deleting visit 2 of three, the next visit becomes "3" again. I'll take the maximum of the parsed existing SegNo values plus one instead. Entries that don't parse count as 0, and DefaultIfEmpty(0) covers an empty list so the first visit still gets "1". One gap remains: this won't renumber anything. Deleting the highest segment lets its number come back, but it won't collide with a remaining one.

In LoadWorkOrderNo, the null-item branch clears IsBusy and returns while PopupRefreshing stays open, which freezes the UI. I'll add await PopupRefreshing.Close() there and update the comment.

Tests should cover:
- completion with a null department shows the alert and leaves CompleteTime unset
- a preset RejectReason still triggers the prompt
- SegNo after deleting a middle segment doesn't duplicate an existing number
- the first SegNo is "1"
- a missing order closes the popup